The add-on download helper in Addon.Common does not build, so the download path that reports its progress cannot be used. The closure that logs DownloadStart and DownloadComplete refers to fields it never declares. Several calls point at helper names that do not resolve. Some logger and adapter closures are defined twice or left without an Invoke body. Telemetry tracking also throws NotSupportedException instead of reporting. I want the code to compile and the download step to log start and completion, track telemetry and return the downloaded bytes unchanged.

The closure `oj<T>` runs after the bytes arrive. Its constructor takes trackAction, addon, manifestUrl, telemetryFunction and logFunction, and its body uses them: it checks trackAction, calls the log function at a level with a "%s: %s" message, then returns the bytes untouched. The class declares none of those five as fields, so the constructor has nowhere to store them and the Invoke body cannot read them. The download-start branch has the same shape. Both format their message through `oi` and `og`. The outer Invoke builds its telemetry and log functions with `new nw<T>()` and `new oe<T>()`, then runs the pipeline with `bje<byte[], ChoiceMessage>(either, ...)`. None of these names resolve, and they are unclear names in any case.

The fix for `oj<T>` is to declare the five public fields with the exact types the constructor already takes. The callers then pass the same closures as before, and the logic does not change. For the message formatting I use the named closures that wrap the "%s: %s" formatter: DownloadCompleteMessageFormat on the completion path and DownloadStartMessageFormat on the start path. The strings stay as they are, the action name followed by the manifest URL. In the outer Invoke, the telemetry function becomes LogAddonActionUsingParametersClosure<T> and the log function becomes `ox<T>`. The name `ox<T>` is unclear, so I still need to confirm that it has the signature `FSharpFunc<T, FSharpFunc<LogLevel, FSharpFunc<string, Unit>>>` and that it sends the message to the logger adapter. Instead of the unresolved `bje` helper, I call `either.Run` on the CheckDownloadAllowed<T> closure. That is the builder's own entry point for a delayed computation, so I don't need to bring back a private helper.

This file also redefines `LogToAdapter<T>`, `SelectLoggerAdapter` and `RequestAdapters`. In the utilities file `GetLoggerAdapter` already selects the logger adapter, and another closure there already wraps the reply channel in `LoadParameterMsgsV4.NewGetAdapters`. `LogToAdapter<T>` only stores addon, level and msg and never overrides Invoke, so it cannot be instantiated as a concrete FSharpFunc. I could write an Invoke for it, but its visible user, `LogMessage<T>`, is going away along with the empty partial stub elsewhere. So I remove all three classes instead of repairing them. The same reasoning covers `LogAndTrack`, `FormatMetaData` and `LogDownloadComplete` in the other files.

Other files need matching edits. The parameter-state agent's recursive loop needs a readable name, ProcessParameterMessages, and every call to it must use that name. The telemetry closure that takes the (telemetry adapter, logger adapter) tuple currently throws "Dynamic invocation of get_Id is not supported". It has to call TrackWithAdapters with both adapters, keeping the tuple order of telemetry first and logger second, and return unit. I also need to grep the whole project for any other reference to the removed classes.

On edge cases: when trackAction is false, nothing is logged and the bytes pass through unchanged. When DownloadByteArray returns None, the result must stay a FailureServiceTagCsv choice tagged "downloading", with no completion log. If the parameter state has no load parameters, the log and track calls probably do nothing rather than throw. I need to check that in `ox<T>` and in the new telemetry closure.

A test should run the download closure with stub telemetry and log functions and a stub downloader. With trackAction on and a Some result, it should check for an Info entry "DownloadStart: " plus the URL, then "DownloadComplete: " plus the URL, and that the returned bytes are identical to the input. With a None result, it should check for the "downloading" failure and no completion entry. A separate test should check that the adapter-tuple telemetry path completes without throwing.